When a user account is created, the generated password is just the new user name plus a dot and three random characters, so anyone who knows the user name already knows most of the password. The password should be a standalone random string unrelated to the user name, and the capturista must still be able to sign in with the user name and password sent by e-mail.

Today generaContraseña takes the user name and builds "usuario.XXX", where XXX is three characters drawn through indiceAleatorio from the A–Z/0–9 set. That string is then turned into Base64 and encrypted with encripta_AES and claveAES. The only reason the method takes a parameter is to build that prefix. I'll drop the parameter and return ten random characters from the same set, encrypted exactly as before. Lengthening the existing suffix would still tie the password to the user name, so it isn't enough. Keeping the same character set and encryption means whatever decrypts and compares passwords at login probably needs no change, though I'll check it.

Every caller passes br.usuario or usuarios.usuario, so each call must change. One window also has a comment saying the user name has to be assigned first, which stops being true and should go. The comment on generaNombreDeUsuario mentions the password and needs rewording too. The test that decrypts the stored password should assert ^[A-Z0-9]{10}$ instead of the user-name prefix, and it should keep checking that Ingresa succeeds with that password.